The admin user list can show and delete users, but there is no way to add a new admin user or change an existing one's name or active flag. The Add link in the button bar and the first- and last-name links in each grid row should open a form: empty for a new user, filled in for an existing one. Save should write the changes and go back to the list, and Cancel should go back without changing anything. Without this, admin accounts can only be managed directly in the database.

The list page already binds the grid from AdminUsers and wires up delete. The master page's button bar has Add, Save and Cancel links, but content pages cannot respond to them yet. I am adding an add/edit page keyed by a UID query value, where 0 means a new user. The data layer gains a by-ID read, an insert and an update. The master page routes the bar's commands to the content page through IButtonEvents. These tests pin that behaviour down from the outside, in the same request-and-redirect style the file already uses. I add a Form prefix constant next to Grid for the form field names.

I assert on redirect targets rather than following them. The name links in the grid's ctl03 row, the second data row, should send me to the form with UID=2, and the Add link should send me there with UID=0. The add and edit tests then load the form themselves and post Save or Cancel with the field values they want. This keeps the tests from depending on how the browser helper handles chained redirects.

The edge cases I care about come from how the checkbox posts. An unchecked box is simply absent from the form data, so a Save without ckActive has to store the user as inactive. The list row should then show no checked box. The form also builds ckActive as checked by default, which suits a new user. On edit, though, Page_Load has to overwrite that default from the stored row. So loading user 2 must show First2 and Last2 with the box unchecked, which relies on how Users(2) seeds that user; that still needs a look. Cancel is the other trap. I post changed values with it and then read the row straight from the database, expecting First1|Last1|t. That confirms nothing was written.

For adding, after Save I expect a redirect to the list and a row for Dee whose last-name link reads Fox. That proves the insert went through AddUser and not UpdateUser. For editing, I change only the last name to Moe and drop the checkbox. I check both the new link text and the cleared active flag in that row. Together these cover both branches of SaveButtonClicked.